The box-based sale and proforma screens ("Factura por Cajas", "Proforma por Cajas") still call into the old CS sales business layer. They should save through the shared sales business layer so that invoices and quotes issued from these menus are saved and printed consistently and the stock goes out.

Today the sale form saves through Ixmezo.CS.Negocio.Ventas.Ventas.Get().Guardar(_Venta) once the payment dialog returns OkReturn. It also carries usings for Pandora.Configuracion and System.Data.SqlClient, which look unused. The CS business namespace is being retired in favour of Ixmezo.Negocio.Ventas, so I point the save call there. With the CS usings gone, frmEdicionMetodosPagoVenta would resolve ambiguously or not at all, so I alias it explicitly to Ixmezo.Winforms.Ventas.frmEdicionMetodosPagoVenta. I alias DateTime to System.DateTime for the same reason, in case another imported namespace also defines that name. I prefer aliases to full qualification at every use because they keep the form's body untouched.

The sibling forms get the same treatment. The proforma form also changes its call from ActivarCambiarNumeracion to ActivarNumeracionManual, and that still needs a check against the shared dialog. The save order must stay the same: the sale is saved only when OkReturn is true. A test should open the screen from menu 12070 and accept the payment dialog. It should then assert that a new Venta row exists with the expected total and that stock dropped by the quantity sold.